When a golem fails to load during async content loading, the game gets stuck. A missing prefab, bad stats JSON, or an exception inside the load callbacks leaves the loading pipeline waiting forever, and the half-created golem stays registered. Several early-exit paths in the knight, relic, construct and ability-setup handlers have the same problem: they log an error and return without telling the content manager that the buffered step is finished. Any failure in these creation paths should be reported, should clean up partial state, and should let the remaining content keep loading.

Right now CreateGolem registers the golem in allGolems, adds it to its army, and bumps totalGolemCount before it kicks off two nested async loads: the stats JSON through LoadContentAsync, then the asset bundle through LoadAssetbundleAsync. ContentManager.Instance.FinishBufferedProcess() is only called at the very end of the inner callback. There is a try/catch around the code that starts these loads, but it can't catch anything thrown later inside the lambdas, because they run after that frame has unwound. A missing prefab only logs "Could not load Golem Prefab" and then falls through to Instantiate(null), which throws inside the callback. That exception escapes to whatever invoked the callback. FinishBufferedProcess never runs, so the buffered queue stalls.

The other handlers have the same gap in smaller form. The knight and relic handlers return early on a null golem. The construct handler returns early on a null parent relic or spawn region. The ability-ID setter returns early on a missing combat participant. Each of these logs and returns without finishing its buffered step. The construct handler's catch block also decrements totalGolemCount and rethrows without calling FinishBufferedProcess.

My plan is to wrap the body of each async callback in its own try/catch. The outer lambda's catch covers stats loading and the code that starts the bundle load. The inner lambda's catch covers instantiation and setup. Both route to one private helper so the cleanup lives in one place. The helper logs the message and stack trace, shows an error popup under UIManager.Instance.Root, removes the uid from allGolems, removes the golem from its army via GetArmy(armyID).RemoveParticipant, destroys bodyGO if it exists, decrements totalGolemCount, and calls FinishBufferedProcess. For the prefab case I'll throw explicitly once it is found to be null. That way the failure goes through the same path with a clear message, instead of relying on the cast or Instantiate failing on a null. I'm not putting one try/catch around the whole thing, because it would not cover code that runs later. For the simple early returns, adding a FinishBufferedProcess call before each return is enough; they have nothing to roll back.

There is a subtle point with bodyGO. It is captured by both lambdas, so the outer catch sees whatever the inner lambda assigned. The exception I most care about, though, happens inside the inner lambda and is caught there, so the outer catch won't see it again. If the inner catch handles it, the outer lambda has already returned, so cleanup can't run twice. Another issue is that GetArmy could return null if the army itself was never set up. I'll keep an eye on that. This change assumes the army exists, just as the existing registration does.

I also need to think about whether FinishBufferedProcess could be called twice for one step. In the golem path, the helper is only reached when the final call at the end of the inner callback didn't happen, unless the exception is thrown by FinishBufferedProcess itself. That's unlikely, but worth checking in ContentManager. In the construct catch, I'll call it before the rethrow so the queue keeps moving even though the exception still propagates.

For testing, I want to pin down a few behaviors. A golem whose prefab name doesn't resolve should end with an error popup, no entry in allGolems, no membership in its army, totalGolemCount back to its previous value, and content loading continuing to later items. A malformed stats file should produce the same result from the outer catch. A knight or relic request for an unknown golem id should not stall the buffer, and neither should a construct request with a bad relic or region id. Each should advance the buffered process exactly once.